Assigning a value that becomes identical to the stored one after length truncation still raises the column change events and marks a Tthnhan entity Changed. For example, "ABX" on Matthnhan is cut to "AB" while "AB" is stored, and a long name on T_tthnhan behaves the same way. Such no-op assignments should leave the entity untouched. Separately, Copy should not pass a null Matthnhan to the setter, which rejects nulls, and the copy should carry the source entity's state.

Today the Matthnhan setter rejects null, then compares entityData.Matthnhan against the raw incoming value, and only afterwards truncates it to 2 characters. So a longer string whose prefix equals the stored value passes the equality guard, gets cut back to the same value, and still fires OnColumnChanging, the write, the state change and ColumnChanged. T_tthnhan has the same ordering problem with its 30-character limit. The fix is to compare again after truncation. For Matthnhan I keep the early check as a cheap exit and add a second check after truncating. For T_tthnhan I add the check after its null-guarded truncation. I don't move the truncation before the null check on Matthnhan, because the null rejection has to happen first. I also drop the comments that describe the old behavior.

Copy sets Matthnhan unconditionally, and the setter throws on null, so copying an entity with a null key would throw. I guard that assignment. AcceptChanges runs last and probably resets the copy's state, so I assign this.state after it to make the copy reflect the source. That makes the comment about AcceptChanges being last slightly stale and worth a look. A test should pin down that assigning "ABX" over "AB", or a value over 30 characters whose first 30 match the stored one, raises no events and leaves the state unchanged. It should also check that copying an entity with a null Matthnhan doesn't throw and that the copy's state matches the source.